The live player view only understands the push library's detailed connection states (connecting, buffering, no media data, disconnected and so on) and its separate preview-frame and video-closed events. The live video view models it binds to, including the ones that play a course's terminal and desk streams, now report the shared activator states (loading, fail, success, closed) and deliver frames by a registered callback. The view has to follow them. Otherwise a teacher's or student's player shows no picture and the wrong hint. It should show "Connecting" while loading and "ConnectingFailed" on failure, hide the hint on success, and clear the picture when the stream closes.

Today the view takes its DataContext as an ILiveVideoViewModel and attaches three handlers: VideoStatusChanged carrying a LiveStatus, PreviewImageReceived carrying a VideoFrameData that it forwards to OnFrameReceived, and VideoClosed, which calls SetPlayerCanvasSoureToNull. The status switch maps Connecting, ConnectedFailed, NoMediaDataRecieved, Buffering, NoAmfInfoRecieved and BufferEmpty to a hint with text, Connected to hiding the hint, and ignores everything else. SetLoadingViewText has its own switch that also knows DisConnected. That case is never reached, because the status handler does nothing for DisConnected. Both switches, and the import of Alsaren.vCloud.Push.Configuration, tie the view to one particular transport.

The view models the player binds to now speak in ActivatorStatus and hand frames over by callback instead of events. So I need to change the status handler's signature and rewrite both switches. There are only four states now. Loading and Fail both set the text and show the hint. Success hides it. Closed clears the canvas, which takes over the job the VideoClosed event used to do. SetLoadingViewText shrinks to one choice: "ConnectingFailed" for Fail and "Connecting" otherwise, with the colour still reset to White on every call. The "NoMediaDataRecieved", "Buffering" and "DisConnected" texts fall out of use here. Other screens may still use them, so the translation entries probably need a look rather than deletion.

For frames, I register OnFrameReceived directly with the view model's registration method, so the old one-line PreviewImageReceived adapter goes away. Unregistering is the awkward part. The interface offers registration, but the unregister call lives on LiveVideoViewModelBase, so I cast the old DataContext to that type before detaching. The weakness is that a view model implementing ILiveVideoViewModel without deriving from that base keeps its callback after the DataContext changes. That callback would keep feeding a view that has moved on. I could add the unregister method to the interface instead, but that touches every implementer, and as far as I can tell all current players derive from the base. I'll note it as a probable follow-up rather than widen the interface now.

Threading stays as it was. Status can arrive on any thread, and every helper still marshals with a blocking Dispatcher.Invoke. Closed now takes the same route through the status handler, so clearing the canvas must also marshal. SetPlayerCanvasSoureToNull should be checked for that, since before it was called from the VideoClosed handler on whatever thread raised that event. Frames come through the callback on the view model's thread, just as the event did, so OnFrameReceived keeps its own marshalling. The constructor's comment changes from "Connected" to "Success", and the handler's comment should say that Loading and Fail show text and Closed clears the picture.

Elsewhere, the tests' course-entry helper becomes internal so the new terminal-course test can reuse it. That test checks that the teacher's terminal address reaches his LiveTerminal and the student's players, and that a student is told when the teacher leaves. It exercises the view models, not this view.

A view-level test should pin down the following. Loading shows the hint with "Connecting". Fail shows it with "ConnectingFailed". Success hides it and enables full screen. Closed nulls the canvas source. Switching the DataContext detaches both the status handler and the frame callback from the old view model, so a frame pushed to the old one after the switch never reaches the view.